The /debug command-line switch does nothing. Startup forces logging off regardless of what was parsed, so users and support cannot turn on the debug log to diagnose problems. Logging should follow the /debug setting, and stay off by default when the switch is absent.

At startup the code parses /debug into the _logStatus field. Then, inside the try block that builds the SessionNotificationClient, it calls TraceDebugLog.Singleton.SetLogStatus(LogStatus.Disable) anyway. The comment there says the parsed value is only exposed through logStatus, so the switch has no effect on logging. The fix is to pass _logStatus to SetLogStatus. When /debug is missing the value stays LogStatus.Non, and I need to check that SetLogStatus treats Non as "leave logging off" and does not fail on it. Disable probably deletes the log file, which matters if an earlier run left one behind.

While I'm here, I'm also aligning the WM_COPYDATA references. The sender currently uses DEFINE.WM_COPYDATA. The receiving WndProc uses NativeMethods.WM_COPYDATA. Both should use Win32Helper.WM_COPYDATA so the sender and receiver share one constant. A test should check that Enable writes entries such as "WARNING: volume changed" to the file, and that Disable removes the file.